The main table panel's code has become hard to read and easy to break. The speed-buff countdown hard-codes 0.1 seconds for its fill tween and its repeat interval, even though the decrement uses its own step value. If the step changes, the tween and the tick rate drift out of sync with the countdown. Several fill ratios carry redundant casts. Some locals have meaningless or misleading names, such as `var`, `temppVar2`, and a camera-sounding name on the speed-buff fill. The public line-level-up counter has a stray trailing "1" in its name. Behaviour should stay exactly the same while these are tidied up.

Each of the three buff countdowns in this panel follows the same pattern. It subtracts a step from a current-time counter, divides by the configured "gone time" from `GameDataUtils.SundryItemInfo`, and tweens an image's `fillAmount` toward that ratio. The book and VIP versions already tween over their own step values, `BookBuffStepTime` and `VipstepTime`. The speed-buff version in `CountAddSpeedbtnGoneTime` subtracts `stepTime` but then tweens over a literal `0.1f`. The scheduler that repeats it also uses a literal `0.1f`. The comment there says each tick subtracts 0.1 seconds, so today the three values agree. That agreement is a coincidence the code does not enforce.

The real fault is that the duration is duplicated. If anyone retunes `stepTime`, the bar would still tween over 0.1 seconds and the repeat would still fire every 0.1 seconds. The countdown would then run at the wrong speed relative to the configured gone time, and the fill would either stall or overshoot between ticks. Using `stepTime` for both the tween duration and the repeat interval makes the speed buff match the other two and ties all three timings to one value. While I am in that function I will rename `playerMoveCameraTime`. It has nothing to do with the camera; it is the speed-buff fill ratio.

The `(float)` casts on the book, VIP and speed-buff ratios are only redundant if each counter or its gone time is a float. `CurrentTime` must be a float, because it has 0.1 subtracted from it each tick. I still need to confirm the declared types of `BookBuffCurrentTime` and `VipCurrentTime` before dropping those casts. If either counter and its gone time were both integers, removing the cast would silently turn the ratio into integer division and the bar would snap to 0 or 1. That check decides whether each cast goes. I am leaving the experience ratio's casts alone. `experenceValue` and `currentLevelCost` need them, and I do not want to reason about their types here.

The remaining edits are names only. In the experience block, `var` becomes a descriptive fill-ratio name. It reads badly as an identifier, and it also drives the level-up button check, where the ratio can exceed 1. In `DoDweenBtn`, `temppVar2` becomes a name that says it is the scale-up half of the pulse. The level-up handlers for guest, haircut speed and money all increment `GameController._instance.LineLevelUpCountTime1`. I am renaming that property in `GameController` to drop the stray "1", so these three call sites must change with it.

Because the property is public, every other reference in the project has to be found and updated, or the build breaks. I will search for `LineLevelUpCountTime1` across the whole codebase and check for serialized or reflective uses before trusting the compiler alone. The rest of this file should not need to move.

For verification, behaviour must not change while `stepTime` is 0.1. A play-mode check should activate the speed buff with a known `AddSpeedBuffGoneTime` and confirm the button closes after the same number of ticks as before. Book and VIP fills should still decrease smoothly rather than jumping to 0, which is the direct guard against accidental integer division. A useful regression case is to change `stepTime` temporarily and confirm the speed-buff fill still empties over the configured gone time. Reaching a level-up should still increment the renamed counter once per upgrade.